The component class that manages optional input parameters and their default values is hard to follow because of its local names. Variables like `param2` and `m` say nothing, and `param` is used for an IGH_Param in one place, a writer chunk in another and a read chunk in a third, sometimes close together in the same method. There are also redundant casts and one-use temporaries. I want the class tidied so each name says what it holds, with no change at all to how the component behaves, saves or loads. This is part of a wider readability pass over the library.

The class duplicates parameters through reflection. DuplicateParam creates a new instance of the parameter's type, copies the instance description, sets Access and makes the copy optional. It may also copy the first persistent item, and it hides preview objects. ParamWithData uses DuplicateParam and then writes a default value into the copy's persistent data. Both methods hold the new object in a local called `param2`. That reads as "a second parameter" and not as "the duplicate I return", so I will call it `copy` in both places.

The bigger problem is `param`. The write path builds a GH_IWriter chunk per input and names it `param`. A few lines later, inside the foreach over DefaultValues, it declares `var param = Params.Input.FirstOrDefault(...)`, which is a real IGH_Param. The two are in sibling scopes, so this compiles, but a reader has to work out which `param` is meant. The read path does the same thing: it iterates GH_IChunk items as `param` through six type branches (string, double, int32, colour, point3d, bool). Renaming the chunk variables to `paramChunk` in both places makes the type clear at a glance. The IGH_Param in the defaults loop keeps the name `param`, where it fits. In CreateParameter, `m` becomes `menu`, to match the ContextMenuStrip it holds.

I also want to drop noise that adds nothing. In the two places that register an input with a default value, the result of ParamWithData goes into a local `param` that is used only once, so I will pass the call straight to Params.RegisterInputParam. There are two `(IGH_Goo)` casts on `FirstOrDefault()`: one over `DefaultValues[key].AllData(true)` and one over the reflected IGH_StructureEnumerator. They look redundant because the enumerator probably already yields IGH_Goo. I will check that both sources really enumerate IGH_Goo before removing them. If either yields `object`, `sample` would change its static type, and the GH_Convert.ToGoo call could bind to a different overload. That is the one spot where a "pure rename" could quietly change behaviour.

I am deliberately not restructuring anything larger. The six-way if/else in the reader is repetitive and could be collapsed into a lookup. The reflection calls to SetPersistentData also appear twice and could share a helper. Either of those would change control flow and risk subtle changes to the saved format or to load order. This pass is limited to names and trivially equivalent expressions, in line with similar clean-ups elsewhere in the project, such as inlining one-use temporaries and renaming vague locals.

Edge cases to think about are mostly about scoping. Renaming the GH_IWriter to `paramChunk` must not collide with anything else in that loop. In the reader, the GH_IChunk loop variable and the name used for the DefaultValues key have to stay the same; only the identifier changes. Every reference, including `paramChunk.Name` used as the dictionary key, has to be updated consistently or the build will fail, which is the point of a compile-checked rename.

For testing, nothing new should be observable. A useful check is a round trip. Create the component, add optional inputs with defaults of each supported kind (text, number, integer, colour, point, boolean), save to a document, reload it, and confirm that DefaultValues and the registered inputs match. The context menu from CreateParameter should still list only the parameters that are not yet present, and duplicated parameters should still be optional and hidden when previewable.